The player-search and trade logic identifies the NBA and NCAA championships by the bare numbers 44 and 71, and the same numbers are repeated across several other services. It is hard to tell what each comparison means, and changing or checking a championship id means hunting through many files for magic numbers. Every place where these two leagues are singled out should refer to them by a clear, shared name. Gameplay must not change: trade candidates, free-agent filtering and the NBA/NCAA transfer restrictions should all behave exactly as they do now.

Right now this player service compares championship ids against literal values. The trade lookup builds its candidate list from `RechercherJoueursChampionnat(44)`. The foreign and USA quota checks are skipped when `_me.ChampionnatId != 44` is false. The free-agent search in the first overload drops players whose team belongs to championship 44, and both overloads apply the one-in-four rule for low-rated players by testing `RechercherChampionnatIdFromEquipe(idt)` against 44 and reading the cursus with `RechercherLeCursusDuJoueurDansLaCompetition(44, true)`. The transfer restriction at the end rejects moves between championship 44 and championship 71. The code works, but a reader has to know that 44 is the NBA and 71 is the NCAA, and the comments repeat the raw number instead of explaining it.

What is needed is one named source of truth for these two ids. The other services in this pass already switch to `Competitions_CONSTANTES.ID_NBA` and `ID_NCAA` from LibCONSTANTES, so I use the same constants here. The contracts service uses `Competition.LIGUE_NBA_ID` instead. That is a second name for the same concept. I don't introduce a third, and I don't try to reconcile those two in this file. Whether both names really hold 44 is something I still need to confirm, because the refactor only holds if they do.

I replace every literal that is compared against a championship id. That covers `ChampionnatId`, the result of `RechercherChampionnatIdFromEquipe`, and the argument passed to `RechercherJoueursChampionnat` and `RechercherLeCursusDuJoueurDansLaCompetition`. In the default branch of the final switch, `idco` and `_id_champ_a` hold the same championship id, so both comparisons take the constants: NBA for the first and NCAA for the second. The logic stays the same.

The switch itself is different. It is on `_me.IdEquipe`, a team id, and its labels are `case 44:` and `case 71:`. The bodies reject NCAA players for case 44 and NBA players for case 71, which reads as if the labels were meant to be championships. I can't tell from here whether team ids 44 and 71 exist with that meaning, or whether the switch should be on the championship. Rewriting the labels as championship constants would quietly claim an answer. So I leave those two labels as they are and flag the switch to be looked at separately. This refactor should stay behaviour-neutral.

The compound conditions need care because they are long and mix `!=` and `==` on the same expression, inside negations and OR clauses. I substitute token for token and keep the parentheses exactly as they are, so the one-in-four `_random.Next(0, 4) == 1` escape and the `AnneesEffectuees <= 1 && Aptitudes.Moyenne <= 10` test are evaluated as before. The nearby comments that still say "championship 44" are harmless but could be reworded later. The USA-nationality check `Nationalite != 2` is a country id, not a championship, so it stays a literal and is out of scope.

There is little to test beyond equivalence. A test should pin `Competitions_CONSTANTES.ID_NBA` to 44 and `ID_NCAA` to 71. It should also check that the trade search still draws only from NBA teams, that the free-agent search still excludes players on NBA rosters, and that the quota checks are still skipped for an NBA team. Finally, it should check that a team in another championship still cannot sign a player from NBA or NCAA teams through the default branch of the transfer check.